The master/pupil finder list shows each player's guild wrongly. The guild id is taken from the player's own id, so a player without a valid guild does not show "No guild". Also, "previous page" still sends a request while on the first page. Both should behave correctly.

When filling the master leaderboard items, the code copies packet.lbItems[i].playerGuid into m_PlayerGuildGuid, the same value it puts in m_PlayerGuid. A comment even admits this. So the guild guid is never the real one, and whatever decides between showing the guild name and "No guild" is probably fed a player id. The fix is to read playerGuildGuid from the packet item, just as playerGuildName is already read. A test should check that a player with a real guild shows its name ("Aurora") and that a player with an invalid guild guid shows "No guild".

OnClickShowPreviousPage returns early only when m_CurShowPage <= 0. Pages here appear to be 1-based, so from page 1 it still asks for page 0. I'll raise the guard to <= 1. I still need to check that m_CurShowPage really starts at 1 everywhere it is set.